When the P25 transcoder keeps handing out sessions that are never valid, for example because all of its dongles are busy, opening a decoding session spins without end. It should give up after its 15 attempts, one second apart, so the caller gets a no-resource failure instead of hanging.

Today the loop has no braces, so its body is only the try/catch. The one-second sleep and the increment of retryCount live in the catch, which means only a thrown exception counts as a failed attempt. If OpenDecodingSession returns normally but IsSessionIdValid stays false, retryCount never moves and nothing waits. The loop then reopens sessions back to back forever, which contradicts the comment promising at most 15 attempts. I want every attempt to count, whether it throws or yields an invalid session.

I'll brace the loop and, at the top of each pass, do the increment with a sleep that skips the first attempt. That gives 15 attempts with only 14 waits, and no sleep after the final failure. The catch keeps only its log line. The comment needs one more sentence saying what counts as a failed attempt.

A test with a transcoder whose sessions are never valid should pin this down. It should check that exactly 15 sessions are opened and that TranscodeAudio then raises the no-resource exception within a bounded wait.